In full-screen mode the editor's bottom bar keeps the surface colour of whatever theme was in use when the view was built. If the theme changes later, for example when settings switch between light and dark, the bar shows the old colour and clashes with the rest of the window. The bar should always wear the current theme's surface colour.

Right now the full-screen bottom bar, the floating Border in EditorView, gets its Background from Palette.Surface when the view is constructed. That is a one-time read. A theme the settings pick after the view is built never reaches the bar. The fix is to bind the bar's background to the "SurfaceBrush" resource as a dynamic resource, so it follows the theme variant as it is when shown. I could re-read Palette.Surface on each toggle into full screen, but a binding also covers a theme switch while the view is already filled, and it keeps one source of truth.

The test in MainWindowTests has to flip the theme after the editor is open. It sets Application.Current.RequestedThemeVariant to the opposite of ActualThemeVariant, presses F to fill, and asserts that the bar's solid colour equals Palette.Surface's colour. I am assuming Palette.Surface resolves against the current theme, which probably needs checking. The test then restores the original theme so later tests aren't affected. The test reaches the bar through editor.BottomBar cast to Border, so that member has to keep being the Border.